When an output reports that it printed its jobs, those jobs are recorded with status Success, while the method itself returns Printed. The job-level and output-level results should agree. Jobs that were printed should carry Printed, so that code asking whether an order was printed treats them as printed.

Today the print method maps Printed, Success, NoError and Processed to one outcome. It calls SetJobStatuses with the text "Printed" but with SuccessStatus.Success, and then returns SuccessStatus.Printed. So a printed job's PrintedSuccess field says Success while the caller is told Printed. That split is the cause: anyone who reads the job status sees a different value from what the output returned. I will store SuccessStatus.Printed on the jobs. I am not going the other way and returning Success, because the return value is probably already what callers check.

The fix is incomplete on its own. The order-level checks in the YML processing code (GetOrderIsPrinted, GetXmlPrintedStatus1 and the check before it) test for PrintedSuccess == Success. They must test for Printed, or no printed order would ever count as printed. The doc comment needs updating too. Jobs the output did not report on stay on the default branch and are unchanged. A test should pin down that a printed output leaves every job at Printed and returns Printed.